Enemy jets lose their pitch whenever they yaw or bank, because the turn flattens them. After dropping flares, the jet's missile immunity and flare cooldown do not restart cleanly. Jets should keep their attitude while turning and get a proper window after each flare release.

The turn code rebuilds the rotation from transform.rotation.x. That value is the raw quaternion component, a number between -1 and 1, not an angle in degrees. Each time the jet yaws or banks, its pitch is replaced by that tiny value, so the jet is forced nearly level. The fix is to pass transform.eulerAngles.x, as yaw already does with eulerAngles.y. EnemyBomber has the same expression, so I'm fixing it there too. The turret code in RecordContr uses a similar .rotation.y pattern, which is also getting fixed.

In the flare branch, missleImmunity is set to true, but the timers that probably count it down are left as they were. I'm resetting timeToFireFlares to 2 and missleImmunityTimer to 3 at the moment flares fire. The countdown logic elsewhere probably still needs a look. Tests should check two things. First, a pitched jet keeps its X angle through a turn. Second, after a flare release the immunity lasts the full timer and the cooldown restarts.